The array in the frame-rate branch of the combo-index-to-value mapping is named `mxbr2`. That name is unclear and looks like it was copied from a bitrate case. Give it a name that says it holds frame rates, so readers don't take it for bitrate data. Behavior must not change.

The H264_FRAME_RATE_NUM case maps a combo box index to a value through a local array, `mxbr2`, holding 1, 3, 5, 7, 10, 12, 15, 20, 30 and a trailing 0. The comment above the case says the branch serves both frame rate properties and that the trailing 0 sits at index 9, one past the nine labels. The name `mxbr2` reads like a max-bitrate table, and the next case (RC_RECORD_BITRATE / H264_AUDIO_BITRATE_NUM) really does hold bitrates in `mp4rt`. So a reader can easily confuse the two. I'll rename the array to `frameRates` and keep its contents, order and the indexing by `comboIndex` exactly as they are.

I'm not touching `mp4rt` or the other tables. This is a single-name fix. The array is local to this case, so nothing else refers to it. A test only needs to confirm that every index from 0 through 9 still returns the same value as before, including 0 at index 9.